The Settings and Help checks in the start-up tests miss things users see as broken. On the Versions page, a paired simulated aid shows only its serial number, with no model or firmware version. The imprint's terms page is never opened. The user guide row in Help passes a metadata key to the browser instead of the brand's address. The Versions page should show each aid's model and firmware. The terms page should open from About. FAQ, user guide and how-to videos should each open their brand record's address. The tests should cover all of this, so that regressions in these rows are caught.

Today the Job 39 test only waits for "Left: PL75LF", the serial number, on the Versions page. The model and firmware rows stay empty for a simulated pairing. When pairing is saved, SaveDeviceInformation stores serial numbers but not the model number. The simulated aid also offers its firmware only as an IVersionExtension, and the versions page probably reads IRuleSetVersionExtension. The pairing names RightAndLeftHearingInstrument and RightAndLeftHearingLocationTypeChanged are separate enum members. The versions page names the BLE pairings after them, so they need to map onto Bluetooth and TeleCareBle. On the Help side, UserGuideItem hands MetaDataConstantKeys.UserGuideUrl straight to NavigateToBrowserCustomTab, so the browser gets a key rather than a URL.

The fixes belong in those services. Saving stores each side's name as its model number. SimulatedFirmwareVersion becomes a rule-set version extension whose HasRuleSet always returns false, so its firmware is the version the app reads. UserGuideItem looks up the address through the branding service's GetMetaDataIfExists, as the other rows presumably already do. I would rather not special-case the simulation in the versions page. Real aids go through the same extension and device-information paths, so the fix belongs where the data is produced.

The tests should pin the visible outcome. On Versions, the Version_HA_Model row should read "Left: PL75 Simulation" and the HIVersionInfoButton_Text row "Left: 1.0". From About, tapping TermsAndConditionsButton_Text should reach a page containing "Right of use", and going back should return to About and then to Settings. In Help, tapping each of FAQ_text, UserGuide_text and HowToVideos_text should send an ActionView intent whose data is exactly that row's address from the brand record. Each tap should time out with a message naming the row. Checking the intent's data, not just that some intent was sent, is what catches the key-instead-of-URL bug in the user guide row. I will also update both doc comments to describe the extra coverage.